Nothing in the home-screen tests checks what the machine info window shows when a player taps a machine tile's info button. The window pulls together a lot at once: the title, a list of feature rows with their icons and layout, the diamond chance, and a league bonus. A regression in any of these would go unnoticed. I want a test that opens the info window for one machine on the home screen and pins down exactly what the player sees. That would cover the visible rows, their order, icons and vertical positions, and the league bonus text.

The existing tests drive the home screen through StartHome and the tile helpers, then check results such as downloads or the controller being torn down. None of them opens MachineInfoWindow. The test scene probably has no prefab for that window, so I have to build one by hand. I'll use Part.Part and Part.Hidden to create the window with its title text, info icon, banner, title and symbol sprites, the league block (icon and text), and eight MachineInfoItem rows that each have an icon and a text. Then I attach it under the object tagged "windows" and set it as Windows.machineInfo, so the real code path finds it the same way it would in the game.

The sprites need collections whose definitions carry the names the window code looks up. I'll add a small private helper that builds a tk2dSpriteCollectionData from a list of names. The title icon gets a collection containing "diamant_big" and "PayLine". The symbol icon gets "Hunter", "Wolf", "Eagle" and "Bear". The window probably switches sprites within the collection already set on each sprite, so seeding them this way lets me check the names through CurrentSprite. For the league block I set LeaguePoints to 150 and give leagueSprites three entries, so the window has something to pick from.

The test clicks the info button on tile 2 and runs 60 frames so any opening animation or deferred setup finishes. It then checks the following:
- The title reads "Machine 2".
- Only the active rows count. Unused rows should be deactivated, and filtering on activeSelf keeps the assertion about what the player actually sees.
- The row texts are, in order, "Normal bonus chance", "1.5% diamonds", "5 paylines", "Super wild", "Mystery" and "Mega win".
- The icons are "Hunter", "diamant_big", "PayLine", "Wolf", "Eagle" and "Bear", matching the texts row by row.
- The rows' y positions are 150, 150, 50, 50, -50 and -50, which pins the two-column grid layout.
- The league text is "+5%" and the diamond-percent block is active.

These expected values are my reading of what machine 2's configuration and 150 league points should produce. I'll check them against the window code and the machine data rather than assume they match.

No production code needs to change for this. If the test exposes a mismatch, I'll treat it as a real finding and look into it rather than adjust the expectations to fit.